Several test helpers each keep their own copy of the same loop for answering modal dialogs: a timer that polls the open forms while an action runs. The helper that clicks a menu handler and fills in a file dialog, and the helper that types into the pop-up text editor, both repeat what the shared dialog-answering helper already does. Fixes to that loop must be made in three places, and the copies already differ slightly. I want one shared mechanism that still lets a caller deal with particular dialogs itself.

Today `Click` builds a 50 ms `Timer`. On each tick it goes through the modal forms in `Application.OpenForms`. For a form whose private `owner` field holds a `FileDialog`, it puts the path into `fileNameComboBox` and presses `openSaveButton`. Every other form has its private string fields recorded and gets `DialogResult` set to the requested answer. `App.Answer` does almost the same, but it cannot treat any dialog specially. `TypeIntoEditor` has a third copy that answers only `TextEdit` forms.

I will give `App.Answer` an optional per-form callback that runs before the default handling. When it returns true, the form is skipped: it is not recorded and not answered. I could build file-dialog handling into `Answer` itself, but filling in a path only makes sense for `Click`. A callback also covers `TypeIntoEditor`, which returns true for every form so that only the `TextEdit` is filled and any other dialog stays open, as before. Once the helpers no longer create timers, the `Timer` alias in both test files is unused and goes.

One behaviour changes. `Answer` prefixes each recorded entry with `f.Text + ": "`, so the strings `Click` returns now start with the dialog title. Callers that compare those strings exactly probably need a look. With no callback, `Answer` should behave as it does now. A test should pin three things: a dialog taken by the callback is neither recorded nor answered, an untaken dialog still gets the result and is recorded, and a null callback changes nothing.